Sending an SMS fails when the SMS_SendTimeOut app setting is missing, when it should just fall back to a default timeout. Scheduled SMS and mail sends should also pass their send time to the gateway under the name it expects, "fixtime", so they actually go out when scheduled.

In the send path, TimeOut starts at 40, but int.TryParse on SMS_SendTimeOut overwrites it with 0 when the key is absent or not a number. Utils.GetPageContent then gets a zero timeout, so the send probably fails. I keep the TryParse and reset to 40 whenever it returns false. Checking for null first would still let non-numeric values through as 0. While I'm in that method, the catch block calls Substring(0, 200) on the exception text, which throws on shorter messages. I guard that with a length check.

To test the missing-setting case, I need a way to drop an appSetting for the length of one test and then restore it. I add a test helper for that. For scheduled sends, I call SendMessageAPI and SendMailAPI with the fixed-time flag and 20261215080000. Then I assert that every row in SYS_SMSSendLog has "&fixtime=20261215080000" in Data. I still need to check how each path builds that parameter today.